Setting an array element with a single negative index on a multi-dimensional array counts from the wrong end point. One flat index such as -1 should count back from the end of all the elements and reach the last one, the same way negative indices already work on slices.

Right now the setter turns the incoming indices into ints. It then shifts each negative one by the size of its axis. With a single index, it uses inputArray.Length as that size. For a one-dimensional array that is fine. But when one flat index addresses a multi-dimensional array, the offset should be the total element count, and Length probably is not that. So -1 most likely lands somewhere other than the last element. I'll use NumElements for the single-index case instead, cast to int to match the index list. I'll also update the comment to say that a flat index counts from the end of all the elements.

The shifting itself duplicates SliceBase's private FromEnd. I'll make FromEnd internal and call SliceBase<object>.FromEnd here, so both places follow one rule rather than copying it inline. The behaviour stays the same: only negative values are shifted, and a value below minus the size stays negative after the shift, as before. The loop still stops at the shorter of indexList and sizes, so any indices beyond the array's rank are left untouched.

A test should cover three cases. On a 2x3 array, a single -1 should write the last element. The pair (-1, -1) should hit the last row and column. On a one-dimensional array, a negative index should behave as it did before.